Screens that work only through the house-style interface (IHuisstijlen) cannot list the fields available to a Scriban layout, nor run the layout check. They have to reach for the concrete SjabloonAfdrukken class instead. Both operations should be reachable through that interface. Each listed field should also carry a short explanation, so someone writing their own layout knows what a field means, not only its name.

Today VeldenAsync and ControleerAsync are public on SjabloonAfdrukken, but neither implements the interface, even though the class already declares Implements IHuisstijlen. I am adding Implements IHuisstijlen.VeldenAsync and Implements IHuisstijlen.ControleerAsync. The signatures must match the interface exactly, including the Optional bedrijfId, so the interface declarations need a look. In VeldenAsync the local toevoegen lambda dedupes on the key and builds a LayoutVeld from section, key and value. The final sort ranks each field by its section's position in volgorde, and unknown sections fall to volgorde.Length. The LayoutVeld shape now exposes the key as Code, the section as Groep, and a new Uitleg text. Every reference in this method has to follow those names, and probably other users of LayoutVeld do too.

For the explanation I look the key up in a Uitleg dictionary with GetValueOrDefault and fall back to "" when it is missing. An unknown or dynamic key, such as a loop field, then gets an empty string rather than Nothing, which is easier for the UI to handle. The first-occurrence-wins dedupe and the stable ordering stay as they are. A test should check three things: a blank nummer still yields an empty list, a known key carries its explanation, and an unknown key gets "".